Several pages cannot be reached by Shell navigation: the audio library, the grammar browser, the main page, history, exam review and the check-item table. Navigating to them by name fails. Each of them should open by route name like the other pages do, so that users and the app-driving tests can reach them.

AppShell's constructor registers routes by nameof for pages such as ForgetPasswordPage, LessonItemPronPage and LogViewerPage. AudioManagerPage, GrammarPage, MainPage, HistoryPage, ExamReviewPage and CheckItemTablePage have no entry there. A GoToAsync with any of those names therefore fails. I am adding one RegisterRoute call per page, each using nameof, right after the existing ones. In this constructor only the route table changes. It stays out of the once-per-cold-start block that follows. A route that is registered but whose page cannot be built still breaks at runtime. So in the app builder I am also registering MainPage, HistoryPage, ExamReviewPage and CheckItemTablePage, along with their view models and the services they depend on, such as the navigation service, the memory cache, the official lesson reader and the AI grammar artifact service. I still need to check whether AudioManagerPage and GrammarPage are already in the container.

Duplicate route names throw, so none of these six may be registered anywhere else. Tests should drive the app to each page and assert that its title appears. One example is waiting for "(AudioManagerPage)" and then running the audio library fetch, rename, save and delete flow. The grammar browser also needs a test.